When a powerup's use animation finishes immediately, within the same call that starts it, the stored coroutine handle is set after the animation has already cleared it. Update then keeps treating the animation as running and play stalls. A finished animation should always leave the handle cleared.

Today I assign m_pUsePowerupAnimation from StartCoroutine(AnimatePowerupUse(pPowerup)). Unity runs the coroutine body synchronously up to its first yield. If AnimatePowerupUse never yields, because there is nothing to animate, it reaches its end, calls TriggerFinishAnimation and sets m_pUsePowerupAnimation to null before StartCoroutine returns. The assignment then writes a non-null handle to an animation that is already over. The comment says Update polls that field, so it probably waits forever.

I can't tell from the Coroutine object alone whether the routine has finished. So I add a private bool, m_bUsePowerupAnimationRunning. I set it before starting and clear it next to the null assignment at the end of AnimatePowerupUse. I store the handle only if the flag is still true after StartCoroutine returns. Reordering the assignment wouldn't help, because the handle doesn't exist until StartCoroutine returns. A test should cover a powerup whose animation completes without yielding and check that the field ends up null. It should also check that an animation that yields still stores its handle.